The recording tests never check what happens when the simulator's connection drops partway through a round, even though the operator needs to be told the monitoring session has ended and must then be able to leave the round. Two weaknesses in the test class also make such a test unreliable. A test that fails midway leaves its recording running, which interferes with cleanup and with later tests. Waiting for telemetry to reach the socket file uses a plain file read that can get in the way of the adapter's own writes. I want the disconnect behaviour covered and the suite to clean up after itself even when a test fails.

Today `StartRound` is a static helper. It logs zhangsan in, picks the subject, confirms it, takes the resulting `MilitaryMatchMainControl` and clicks `bt_Start`. The started round only lives in the caller's local variable. `Dispose` deletes the log, the empty `D:` directory and `lofc2_socket.txt`, but it knows nothing about the round. If an assertion throws midway, the `lofcAdapter` behind `LA` keeps recording while cleanup tries to delete the files it may still be writing.

To fix that, the class needs to remember the round a test started. I'm making `StartRound` an instance method that stores the control in a field before clicking start. `Dispose` can then call `Stop()` on that round's adapter, and it does so before deleting anything, so the socket file is no longer held open or reopened while it is being removed. Tests that never start a round leave the field null, so the stop is guarded. Whether `Stop()` is harmless on an adapter that has already stopped, for example after a disconnect or a normal finish, still needs a look in the adapter. Tests that declare a local `round` will simply hide the field, and that is fine because `StartRound` assigns the field itself.

The `Stream` helper writes the telemetry rows and then polls the socket file until it holds as many lines as there are rows. It polls with `File.ReadAllLines`, which opens the file without write sharing. While that read is in progress, the adapter's appends can be refused. I'm replacing it with a small reader that opens a `FileStream` with `FileShare.ReadWrite` and counts newline-terminated lines. A trailing partial line is not counted, which is what I want: the wait should only end once a row has been fully written. The limits stay the same, at most 100 pumps of 50.

I considered catching exceptions in each test to stop the recording, but that would spread cleanup across every test, and `Dispose` already runs whether a test passes or fails. Keeping one field and one stop call is simpler.

The new test covers the disconnect itself. It starts round "32" and first asserts that `bt_Return` is disabled while recording is underway. That matters because it shows that being able to return later is the result of the disconnect and not something always allowed. It then closes the client that `Stream` returns and pumps up to 50 times at 100 ms until a message box appears. The message must start with "与模拟器断开，监测会话结束". I check only the prefix so the test doesn't depend on any detail the application may append. Finally it clicks `bt_Return` and expects `form.CurrentControl` to be `MatchLogin`.

No application code changes here. The test relies on the existing handling of a dropped connection, so if it fails, that handling probably needs attention in the adapter or the round control. Because of the new cleanup in `Dispose`, a failure in this test won't leave a recording behind to disturb the next one.